Several screens need game rules that GameRule does not yet answer. The lobby must know when to show the newbie shop button and each of its two tabs: the starter package tab only for new accounts, and the level-up package tab while any level reward remains unclaimed. The deck screen must spot saved equipment that alchemy has consumed. The loading screen must skip equipment sets the hide table flags. Lord skill features must wait until the lord is high enough for some skill. Nickname entry needs one shared check: 2 to 12 letters or digits, no banned words, with an optional alarm explaining the refusal.

GameRule is a partial class. It already holds shared checks such as GetSaveSlotType, and another part of it is getting creature helpers at the same time. Nothing in it answers the lobby, deck, loading and nickname questions, so callers would have to rebuild the logic each time. I am putting each rule next to its neighbours so every screen asks the same place.

The newbie shop has two tabs. The starter tab depends only on lordUser.isNewbieUser; I assume that flag already covers the first week after sign-up. For the level-up tab, I walk LvUpRewardManager.GetDataAtIndex from index 0 until it returns null. As soon as IsLevelupPackageRewardReceived is false for some row's levelAchieve, the tab shows. If the table is empty, the tab stays hidden. The lobby button shows when either tab does, so a veteran with unclaimed level rewards still sees it. For saved deck equipment, an item counts as spent in alchemy when its slot is of the Equipment type and InventoryEquipmentManager can no longer find its equip_idx. I check the slot type first so that empty or non-equipment slots are never flagged.

For the loading screen, the hide table is keyed on the set group read as decimal. That is why I pass the id through DataFunc.ConverHexToDec before GetDataWithValue on column 0. If no row is found, the set is not hidden. Only loading equal to 1 hides it. For lord skills, I only need to know whether any ActiveSkillValue has a userLevel at or below the lord's level, which is the same as comparing against the minimum. I return on the first match instead of building a sorted list.

The nickname check is the largest piece. I trim the input and treat null as empty, so null fails the length check instead of throwing. The length limits are 2 and 12. Each character must pass char.IsLetterOrDigit, which accepts any script but rejects spaces inside the name, punctuation and symbols. One caveat: this tests single UTF-16 chars, so a character stored as a surrogate pair, or a combining mark, fails. That needs checking against what the product wants for each language. Banned words are matched as case-insensitive substrings using ToLowerInvariant. The list is the common BannedStringTable plus the table for GameConfig.instance.language: English, Japanese, or the Chinese table for both Chinese and Chinese_CN. Any other language uses only the common table. Empty banned entries are skipped, because an empty string would match every name.

Alarms stay in one small helper, and the method still returns a bool either way. That way validation while typing can stay silent, and the submit button can show the reason. The messages come from MinNickNameLength and MaxNickNameLength, formatted with 2 and 12, and from InvalidUserText and UsedBannedText. The places that currently validate nicknames or decide tab visibility still need a look, so they can be switched to these rules.

Tests should cover the nickname bounds: one character fails, two pass, twelve pass, thirteen fail. Surrounding spaces should be trimmed and inner spaces rejected. A banned word inside a longer name should be caught regardless of case. The language-specific list should apply only under its own language. For the newbie shop, a user with every level reward claimed and no newbie flag should see neither the tabs nor the icon. For equipment, a saved Equipment slot whose item has been deleted should report true, while a present item or a non-equipment slot should report false.